Several methods in the channel control code use meaningless local names such as iota, kappa, lambda, mu and num. In the date and time packet sent when a channel is being shut off, the variable called `day` actually holds the month, which invites a wrong "fix" to the byte order. The occupation calculation and the outgoing-minus-incoming call count are also hard to follow. Please give these locals descriptive names so the code reads correctly. Behaviour, including packet contents and byte order, must stay exactly the same.

Three spots use placeholder names. In the occupation loop, iota counts the channels whose ActiveSIM matches the provider, and kappa counts those that are Ocupado or ChamadaEntrante. Their ratio times 100 becomes ActualOccupation. In the shutdown branch, reached when a channel's Status is Apagar, two I2CCommandPacket objects are built. The first, with command 9, carries the day (iota), the month (held in a variable named `day`) and the year less 0x7d0 (num). The second, with command 6, carries the hour, minute and second in kappa, lambda and mu. In the call-balancing code, iota holds CountOutCalls minus CountInCalls and raises maxCount when it is larger.

The real hazard is the date packet. A reader who sees `day` assigned DateTime.Now.Month may think the fields are swapped and change the wire order, but the order is correct. I am naming each local after what it holds: channelCount and busyCount for the occupation counts, day, month, year, hour, minute and second for the packet fields, and excess for the call difference. I keep lambda in the occupation block, because it is immediately assigned to ActualOccupation and reads fine there.

I am doing a pure rename rather than restructuring, such as inlining the DateTime.Now reads straight into AppendData or folding the declarations into their assignments. A rename keeps the shape of the methods, so it is easy to check that nothing moved. The variables stay declared at the top of the method, and the three AppendData calls for the date end up in the same Day, Month, Year order as before. I also leave the separate DateTime.Now reads alone. Changing them would change behaviour, and that belongs in its own change. The existing comments about NaN when a provider has no channels and about negative differences never raising maxCount stay as they are. This rename neither causes nor addresses either condition.

Edge cases are about not breaking equivalence. The year subtraction keeps its (byte) cast and the 0x7d0 constant. The occupation division keeps float operands, because the counts are still declared float before being divided. The excess variable stays long, so the subtraction and the comparison with maxCount behave as before. The lambda inside the FindIndex call in the shutdown branch is an unrelated expression and is left alone. These are all locals, so no other file should need changes. I will still search the file for any other iota or kappa locals I might miss.

A test should build the packets for a channel in the Apagar state and check two things. The first packet carries day, month and year-2000 in that order, and the second carries hour, minute and second. The test can control time or compare the result against a DateTime captured alongside it. A second check should confirm that ActualOccupation for a provider with, say, two channels, one of them busy, still comes out as 50.